The Exchange controls in this file test domain status against ADM_DOMAIN_ACTIVE. Elsewhere in the web code, the same "usable domain" check is written with several different enum member names. They should all use one agreed operating status, so that Exchange domain and server lookups skip unusable domains the same way every other part of the UI does.

Right now the Exchange control filters managed domains in two places against ADM_MANAGEDDOMAINSTATUS_ENUM.ADM_DOMAIN_ACTIVE. The first keeps only active domains when building the list. The second skips inactive domains before binding to their servers. Other controls write the same check as ADM_MDS_OPERATIONAL, ADM_MANAGEDDOMAINSTATUS_RUNNING, _AVAILABLE, _OK, _CONNECTED or ADM_MDS_READY. The names are scattered and it is unclear what each one maps to. I am settling every check on ADM_MANAGEDDOMAINSTATUS_OPERATING. I am not adding a helper, because several call sites pair the status test with different extra conditions, such as IsExchangeSupported or a display-settings flag. A plain enum swap keeps the logic of each site unchanged.

The comment about cached domains from the empty-path branch still holds: that filter runs on the status value, not on how the domain was fetched. The tree control also needs its unavailable-domain branch moved to ADM_MANAGEDDOMAINSTATUS_INACTIVE. The remaining enum references across the project probably need a sweep. A test should check that only domains with the operating status come back from the domain list and get server binding, and that a domain with any other status is skipped.